Opening a form from a save event GUID does nothing right now. Nothing opens and the user gets no message. The form that holds that save event should open, and if it can't be found the user should see a loading error instead of silence. The printer setup also hard-codes the CAREpoint config path, and that path should come from the shared settings instead.

Right now OpenFormBySaveEventGuid has an empty body, so any caller that passes a save event GUID gets nothing back. The database manager can already map a save event GUID to its form GUID through GetFormGuidBySaveEventGuid, and OpenFormByIdOrGuid already accepts a GUID. So the simplest fix is to resolve the form GUID and hand it off, reusing the normal open path rather than loading the form a second way. If _databaseManager is null or the lookup returns null, I'll report LoadingStatusWindow.Status.LoadError through UpdateLoadingStatusWindow so the user sees why nothing opened. Whether that helper creates the window when none is open still needs a look.

In CreatePrinterLibrary, the literal CPConfig.xml path should move to Settings.DEFAULT_CP_CONGIF_PATH, keeping the same value. Tests should check that the lookup returns the parent form's GUID for a saved event, and that an unknown GUID ends in the error status.